When the app restarts during the same one-coin challenge event, the open dungeon's progress is not fully restored. The tokens earned since the last dungeon should be kept. A dungeon that was open before the restart should still be open, and clearing it should advance the level. Right now a restart can lose this state, and the player's progress goes backwards.

On the same-event path, ContentsEventManager restores the booster and retry flags, isClearOneCoinChallenge and isOpeningDungeon from PlayerPrefs. It does not restore the per-level clear and fail counts into AppEventManager.m_TempBox. After a restart the temp box is fresh, so the level tracking for the open dungeon probably starts from zero. The same path also calls RefreshOCCDungeonRemainTime unconditionally. I suspect that closes or resets dungeon state even when no dungeon is open, and that may be why the tokens saved from a dungeon opened hours earlier get lost. My fix is to load the clear and fail counts from their PlayerPrefs strings, defaulting to "0,0,0,0,0", through ParsePlayCountPerLevel. I will also guard the refresh with IsOpeningOCCDungeon(). That way it only closes dungeons that are really open and expired, and a pending token count is left alone.

The test seeds the OCC id and one token, with a last dungeon open time four hours ago. It checks that the count survives entering the lobby. It then fills up to OccFee and opens a dungeon. Next it simulates a restart by resetting EngineLoop and replacing m_TempBox, and re-enters the lobby. Finally it asserts the dungeon is still open and that a success at level 1 moves the current level to 2.